The inventory screen looks up its server texts (page titles, empty-list messages, the item count, button captions and the "limit reached" popups) through named entries in Define.ID_TEXT rather than by the numeric text id the server uses. Every text the screen needs must therefore also appear in that shared list, which duplicates the server's ids and drifts out of date. The inventory screen should ask for its texts by the server's numeric ids directly, and every title, message and button should read exactly as it does today.

Today every text lookup in InvenUI_1 goes through a named member of Define.ID_TEXT. This includes the equipment count label (ID_41208, formatted with the owned count and inventoryCountEquipments), the empty-list character messages (ID_3825, ID_4215, ID_4625), and the consume button captions (ID_3815, and ID_3818 or ID_3819 depending on the mount flag). The four page titles go through SetPageTitle with ID_3401, ID_3801, ID_4201 and ID_4601. The popups warn that AP, BP or tickets are already full using ID_3820 together with ID_3821/3822, 3823/3824 or 4216/4217. Each member's name is just "ID_" followed by the number of a server text.

So the enum is a second copy of the server's text table, and any new text needs an entry there before a screen can use it. I want this screen to pass the id itself. Define.GetSYServerText and SYSceneManager.SetPageTitle probably need to accept a plain int for that. I still have to check their signatures, and also check whether the formatted overload behind the 41208 call takes an int id with the extra string arguments. If they do not, this edit will not compile, and those methods have to change alongside this file.

The main risk is the mapping. Replacing ID_3819 with 3819 is only correct if the enum member's underlying value really is 3819. If ID_TEXT was declared with implicit, sequential values, the names would only be labels, and using the literal numbers would fetch different strings. Before touching anything I need to confirm that each member used here is explicitly assigned the number in its name. A helper that converts the enum to its server key some other way would also break the plain substitution.

I am keeping this a one-for-one swap and not adding named int constants in a new class. Constants would recreate the same parallel table this change is meant to get rid of. The screen already carries comments that explain what some of the texts are for, so the bare numbers stay readable enough. The ternary in the MISSION branch keeps its shape and now picks 3819 when mounted and 3818 otherwise, so both branches share the int type. The quick-slot path still always shows 3819, since its comment says a quick-slot item always holds a mount.

Other screens probably use Define.ID_TEXT in the same way. The new SYSceneManager, GameUI and StoryUI files are part of the same move, and GameUI already calls SetMessage(0) with a number. Whether the enum can be deleted depends on no remaining references. I will search the project for ID_TEXT and leave the enum in place until that search comes back empty. I will not touch the surrounding logic, such as the ap >= ap_max, bp >= 3 and ticket >= ticket_max checks, the list-count checks or the button states; only the text keys change.

A test should open each inventory tab (equipment, consumables, materials and bosses) and confirm that the page title matches what it showed before. It should empty each list to see the character message, and check that the count label still formats both numbers correctly. It should toggle a mission item's mount state to see both captions, and hit each of the three limit popups to compare title, message and button text. A quick check in code that each replaced literal equals the old enum member's int value would catch a bad mapping before anyone plays through the screens.